The form code that turns a dimension's axis letter into a characteristic type no longer builds. The shared object library's CharacteristicTypeEnum now uses short codes, and the old member names this code refers to (X, Y, Z, DF, RN, undefined) are gone. Both axis-letter mappings in this file need to use the current codes. The letter-to-type meaning must stay the same: locations, distance, diameter, angle, roundness, flatness and true position. Letters that are not recognised must still land on the library's fallback value, so that reading dimensions from PCD keeps working.

This file has two nearly identical Select Case blocks that read a dimension's axis letter and set .CharacteristicType. One switches on the axis letter and the other on Nominal. X, Y and Z become locations. D and DF both become a self-distance. R and PR become diameter, A and PA become angle, and RN, FL, ST and TP each have their own type. Anything else gets a catch-all. A comment notes that under Option Compare Text these string comparisons ignore case, so "df" and "DF" behave the same. The trouble is the targets. The blocks still assign CharacteristicTypeEnum.X, .Y, .Z, .DF, .RN and .undefined, and those members no longer exist in the enum.

The other frmMain partials already show the new vocabulary. Their axis-letter mapping assigns LX, LY and LZ for the axes, CD for D and DF, DI for R and PR, and AN for A and PA. ConvertToGMCharacteristicType uses RD for roundness, TP for position, FL for flatness and _M as its starting default in place of the old SpecificValuesNeeded. So the renames to apply here are X to LX, Y to LY, Z to LZ, DF to CD, RN to RD, and undefined to _M. DI, AN, FL and TP keep their names. In these two blocks I only touch the members whose old names are gone.

I could put the old names back as aliases in the enum, or add a small translation function so this file keeps its spelling. I would rather not. The library is shared, and the sibling files already call the short codes directly. Aliases would leave two names for each value and make the mapping harder to audit. Using the library's names directly keeps every mapping in the form consistent and easy to compare side by side.

The behaviour must stay the same. D and DF must both still resolve to one value, now CD. The unmatched branch must still yield the library's fallback, now _M. What _M means cannot be told from the name alone, but it is what the other conversion function starts from, so it is the right fallback here too. The case-insensitive matching is a property of the module's compare option, not of the values, so it is untouched. The two blocks also have to stay in step. If I renamed members in one and not the other, the same letter could resolve differently depending on which path read it, or fail to compile.

After this, the rest of the project should be searched for any remaining uses of the old member names, such as .undefined, .RN, .DF or the single-letter axis members. The members this file assigns under ST should also be checked against the current enum, since every case has to name a member that still exists. I also want to confirm that whatever reads CharacteristicType later, such as export or report code, switches on the new codes and not the old ones.

A test should feed each letter through both paths and check the result. That means X, Y and Z to LX, LY and LZ; D and DF to CD; R and PR to DI; A and PA to AN; RN to RD; FL to FL; and TP to TP. It should also pass a lower-case letter to pin down case-insensitive matching, and an unknown letter to confirm it falls through to _M.